When a server reply cancels the request timeout and the next request immediately starts a new one, the new countdown often never runs, so a request that goes unanswered never times out and the wait indicator can hang. Restarting the timeout right after cancelling it must always produce a working countdown. Repeated restarts must also keep working.

Today StartTimoutTimer detaches the previous completed handler, then only starts the countdown if the single shared timeOutBgWorker is not busy. CancelTimeOutBgWorker only requests cancellation, so the DoWork loop is probably still in its per-second step when the next request arrives. IsBusy is then still true, nothing is started, and the caller's handler is never raised. Also, every start adds another DoWork subscription to the same worker, so handlers can pile up. My fix is to give the new countdown a fresh BackgroundWorker when the old one is still busy, and let the cancelled one finish on its own. Its completed handler is already detached, so it cannot fire the new caller's callback. I also unsubscribe DoWork before subscribing it, so a reused worker runs the loop only once.

Once the field can be replaced, DoWork must not read timeOutBgWorker any more. If it did, the old loop would check the new worker's CancellationPending, or cancel the new one. So it uses the sender instead. The test sets IPRConfig.TIMEOUT to 0, starts the timer, cancels it, and restarts it at once. It asserts the new handler completes without Cancelled, then restarts again and asserts the same.